The password-change dialog still inherits from the old Normelor message dialog and pulls in namespaces it never uses. Now that the dialogs are moving to the Biome base classes, it should sit on the same base as its sibling dialogs, with the unused usings cleared out.

NormelorChangePasswordDialog derives from NormelorMessageDialog. It imports Android.Nfc, Normelor.ObjectModel, NorreRex.UI.ControlLayer.Managers and Java.Util.Zip, none of which look needed for a dialog with two matching password fields that cannot be left by back, touch or a Cancel button. The dialogs around it are being moved to Biome-named types. NormelorVerifyPasswordDialog moves to BiomeMessageDialog, and NormelorProgressDialog moves to BiomeBaseDialog with BiomeButtonBase and BiomeProgressBar. If this one dialog stays on the old base, the hierarchy ends up split.

I switch the base to BiomeMessageDialog rather than the more general BiomeBaseDialog. That keeps the message-dialog behaviour it relies on today and matches its verify-password sibling. The Skinning, Graphics, Text and Util usings stay. I still need to check that every member it overrides or calls exists on BiomeMessageDialog with the same signature. A test should confirm that it builds and that the accept and cancel events fire as before.